When processing a WMS document, the code needs the warehouse document it is based on. Today there is no single way to obtain it. If the WMS document has a source document, that one should be loaded for editing. If not, a new warehouse document should be prepared in the default folder that the WMS function uses for that warehouse.

The WMS document's master row holds "podklad", a reference to the source warehouse document, plus "sklad" and "wms_funkce". I want one private helper on this class that returns a WhdInst ready for changes. When podklad is greater than zero, I get the class and folder numbers from it through SqlSelect, obtain the instance via NrsInstance.GetInstance, call Retrieve, and return it. When podklad is zero or missing, there is nothing to load. In that case I take the default folder from WmsGlobals.GetVychoziPoradac for the warehouse and function, ignoring its two out values. I create the instance from that folder's class, Reset it, and set "sklad" in the master so the new document belongs to the right warehouse.

Edge cases: the cast to WhdInst assumes both paths resolve to a warehouse-document class, which is probably true but worth checking. If no default folder is configured, poradac may be zero or invalid, and what GetInstance does then still needs a look. Tests should cover three cases: an existing podklad is retrieved, no podklad yields a reset document with the correct sklad, and the folder chosen follows wms_funkce.